The "die continue" analytics event reports a level number with 15 small levels per big map hard-coded into the calculation. Elsewhere the layout count also appears as raw numbers. The per-map count should come from one shared source, so the reported numbers stay consistent if the layout changes.

In DieClickUI, the continue-after-death path sets the restart flag, shows the loading screen and stops all sound. It then sends Platform.continueLevelFlurrySend with "level " plus bigMapIndex*15 + smallMapIndex + 1. The 15 is a literal copy of the small-levels-per-big-map count. The same literal sits in GamingDisplayUI's level label and in ChooseLevelDisplay's lockMap report. If the count ever changes, these copies will drift apart and the analytics numbers will stop matching the on-screen level.

I'll add a SMALL_MAP_COUNT constant to AdjustData and use it here. In the sibling files I'll also switch the loop bounds 3 and 4 to BIG_MAP_COUNT-based bounds and 14 to a SMALL_MAP_COUNT-based bound. Defining the constant in AdjustData puts it next to the other map data such as smallMapDestribe. I'll update the comment so it names the constant instead of 15 and keep the big 1, small 3 → 19 example, which stays correct while the value is 15. A check should confirm that the reported string, the GamingDisplayUI label and the lockMap number agree for the same indices.